When search filters change quickly, a slow, outdated filter-dictionary response can overwrite the stored dictionary. The year and engine-volume pickers then show options that no longer match the current filters until a newer response arrives. Outdated responses should never reach those pickers.

Right now the refresh method cancels the previous token source, creates a new one, and assigns the awaited result of GetFilterDictionaryAsync straight into _filterDictionary. Only then does it check token.IsCancellationRequested or null and return. So when a newer call has already cancelled this one, the stale response still sits in the field. The year and engine-volume pickers read that field, so they work from outdated data in the gap before the newer call overwrites it. A null response also wipes the field, even though the method returns early.

I'll await into a local first and run the same staleness and null check on it. Only if that passes do I assign it to _filterDictionary. Inside helperAction I'll pass the local to filter.Update, so the closure uses the exact response that passed the check and not whatever the field holds later. A test should start two refreshes, let the first finish after the second is cancelled or issued, and check that the field and the pickers keep the newer dictionary. It should also check that a null response leaves the previous dictionary unchanged.